The UWP wrapper classes for the MPOS devices (MSR, printer, BCD, NFC, HID, label printer, USB serial and others) are not public. Each one also takes its device id from a static counter that is bumped without any synchronization. Apps need to use these wrappers directly. Wrappers created concurrently on different threads must each get a distinct id, with no duplicates.

Right now MposMsrController is declared sealed with no access modifier, so it defaults to internal. Its constructor passes 30 and `_uniqueDeviceId++` to MPosControllerMSRImplementation. The comment already admits that the post-increment is not thread-safe. Two threads can read the same value before either writes it back, and then both inner readers get the same id. The class carries Threading Both and Agile marshaling attributes, so construction from multiple threads is plausible. The same pattern repeats across the sibling wrappers: printer, BCD, NFC, HID, scale, RFID, scanner, Dallas key, label printer and USB serial.

I'll replace the post-increment with `Interlocked.Increment(ref _uniqueDeviceId) - 1`. That keeps the old semantics of "hand out the current value, then bump", so the first instance still receives the seed. Taking a lock would work too, but it is heavier for a single int. I'll apply the same fix in every wrapper and update the comments that describe the counter as non-atomic. I'll also make the non-public classes public. A test should create many instances in parallel and assert that their ids are distinct and contiguous from the seed.